Units placed automatically, with no saved position, never land in the last column of the deploy grid. When there are as many heroes as the grid is wide, the placement falls short of a full row. Automatic placement should be able to use every column of the grid, so deployments can fill it completely.

In CenterDeployLogic the column scan runs x from 0 while x < gridX - 1, so only gridX - 1 columns are ever tried, and the last column is skipped. For ARCHER the scan starts at startGridX = 1 with dirX = -1, so it visits 1, then 0, then negative columns. Those off-grid cells are expected to fail CanOccupy. Widening the loop without moving the archer start would only add more off-grid probes. So I'm starting archers at gridX - 1 and stepping toward 0. That makes both directions cover exactly columns 0 to gridX - 1 and removes the dependence on CanOccupy rejecting out-of-range cells. I'm also updating the comments to match.

The vertical oy scan from the centre stays as it is. A test should set gridSizeY to 1 and load as many knights as gridSizeX. It should then assert that their positions equal GridToWorld(x, 0) for every column, so the last column being skipped would fail it.